This execution-mode file no longer compiles. Its Application alias points at a namespace path under BatchProcessor that does not exist. The boolean condition also spells the datatype enum with the wrong casing. The component needs to build again against the application type and the API enum as they are actually named.

The file aliases Application to CyviRel.SynenixMetadataBulk.BatchProcessor.Application. The application type actually lives in the root CyviRel.SynenixMetadataBulk namespace, as the related components show. ApplicationDefinition refers to Application.AppGuid from that namespace, and AmbInstanceModelManager uses Application directly from a BatchProcessor.Components namespace. So I'm repointing the alias at CyviRel.SynenixMetadataBulk.Application. I'd rather not drop the alias: the name Application could clash with other types brought in by the usings, and the alias makes the choice explicit. I should check whether any other file still uses the old BatchProcessor.Application path.

In the execution mode, the "checked out" search condition calls check.TypedValue.SetValue with MFDatatype.MFDatatypeBoolean. The enum type in CyviRelAPI is MFDataType, and its member is still MFDatatypeBoolean, so I only correct the type name. The value and the semantics stay the same: false, applied to both the evaluation and the scenario searches.

A compile of the project is the main check. A test could still confirm that the checked-out condition is built with a boolean false value.